The event handlers in the table-info form (FormDb) still carry leftover names like Form4_Load and Form4_Closing, which don't match the form they belong to. That makes the code confusing to read and search. The handlers should be named after the form so the wiring is obvious.

The FormDb designer code wires this.Load to Form4_Load and this.Closing to Form4_Closing. The KeyDown handler is already named FormDb_KeyDown. The handler methods are declared under the Form4_ names. Form4_Load calls rearrange_form and reset_lang, and Form4_Closing is empty. The names tell a reader nothing about which form they serve. The same kind of drift probably exists in other forms, such as FormExport's Form5_Load and the licence form's Form1_Closing and cm4_Click, and those get the same treatment.

I rename the methods to FormDb_Load and FormDb_Closing and update both subscriptions in InitializeComponent together, so the event wiring stays consistent and the code still compiles. I keep the empty Closing handler rather than dropping it, so the rename stays behaviour-neutral. The bodies stay untouched. I still need to search for any other references to the old names. A build is the main check, plus opening the form to confirm that the load-time layout and language reset still run.